The console postprocessor only accepts the Flex warning level when it is attached with a colon, as in "-v:3". Writing it as a separate argument, "-v 3", makes parsing fail on the empty value. Users expect both forms to work, as most command-line tools allow.

In the argument loop, the "v" case takes the level straight from pair.Value and passes it to short.Parse. That value is the text after the colon. For "-v 3" it is empty, so short.Parse throws and the level is never set. A result is kept only if it falls within 0..4, which sets WarningLevel; anything else is ignored.

The smallest fix is in this case itself. When pair.Value is empty, I take the level from the next element of a_arguments and advance i so the outer loop does not treat that element as a new argument. That is probably simpler than reworking how pairs are split for every option. One edge case: "-v" as the last argument now runs past the end of a_arguments instead of failing in short.Parse. I need to decide whether the existing catch handles that well enough. Tests should cover "-v:3", "-v 3", a following argument that is handled as the level, and a level outside 0..4 being ignored.